When the satellite window posts a command and never reads the reply, that reply stays in the shared return slot. The PEC window's next command then reads that stale reply and misparses it. Each poster should get the reply to its own command.

Right now scASCOMString is a plain field. A window sets it, the cycle sends it, and the last line of the reply is stored in scASCOMReturnString. Nothing clears that slot when a new command is posted. So when the satellite window sends XXN and ignores the answer, the PEC window's YXM can pick up the old XXN reply. The PEC code probably expects its reply to begin with "M". I'll turn scASCOMString into a property over a backing field. When it is set to a non-empty value, it also clears scASCOMReturnString. Doing this in the setter means I don't have to add clearing code to every SendString caller.

There is also a race. A command can be posted while the cycle is still inside AsciiExchange for an earlier one. The cycle would then write the old reply into the slot after it was cleared. So the exchange loop must store the reply only if scASCOMString is still empty. A test should send XXN from the satellite window, wait until a reply lands, and then check that the PEC window's YXM returns a reply that starts with "M".